The two-finger pinch helper in our touch test harness repeats itself. It writes the land, move and lift steps as three separate blocks, each doing the same per-finger work. I'd like it expressed as one sequence, so that changing the gesture's shape or timing only means editing one place. The touches each finger sends, and the frames between them, must stay exactly as they are.

Right now the pinch helper sends Began for both fingers at centre minus and plus reach and runs one EngineHost.Frame. It then loops i from 1 to DragSteps, sending Moved at reach plus step times i outward and running a frame each time. Last, it sends Ended at the full DragSteps offset and runs one more frame. The behaviour is correct, but the position math and the paired Touch calls appear three times, so an edit to one block can easily miss the others.

I plan to use a single loop over i from 0 to DragSteps + 1. The phase is picked from i: Began at 0, Moved while i is at most DragSteps, Ended after that. The spread is reach plus step times Math.Min(i, DragSteps). At i = 0 this gives the old landing point, and the clamp holds the lift at the final spread, the same as the old Ended position. That makes DragSteps + 2 frames with the same phases and positions as before, and a short comment explains the frame layout. I still need to confirm that Math, meaning System, is imported in this file. A pinch test should check that the zoom result and per-frame touch sequence are unchanged.